In the estimate/settlement data class for Party fee budgets, the private backing fields behind DTKinhPhiDuocCapCL and DDKinhPhiDuocCapCL are misspelled "khinh" instead of "kinh", so they no longer match the public property names or the "kinhphi" wording used elsewhere. Nothing misbehaves today, but the mismatch makes the fields hard to find when searching for "kinhphi" and looks like a separate concept to anyone reading the class. The backing fields should be spelled consistently with their properties, with no change to public names, defaults or change-tracking behaviour.

Right now the class keeps two decimals, _dtkhinhphiduoccapcl and _ddkhinhphiduoccapcl, which the constructor sets to 0. They back the public properties DTKinhPhiDuocCapCL and DDKinhPhiDuocCapCL. Each setter ORs _isChanged with a comparison of the old and new value before storing it. Every other field follows the property name lowercased with an underscore prefix, so these two are the only odd ones out. The extra "h" is only a typo. It doesn't change behaviour, but it breaks the naming pattern that makes the class easy to scan and search.

I'm fixing this by renaming the two private fields to _dtkinhphiduoccapcl and _ddkinhphiduoccapcl. That means updating the declaration, the constructor initialisation, the getter and both uses in the setter for each one. I'm deliberately leaving the public property names alone. They're already spelled correctly, and they are what callers, data binding and any mapping to stored procedures or columns probably rely on. Since the fields are private, the rename shouldn't reach outside this file. One thing still needs checking: I should make sure nothing in the project touches these fields by name through reflection or string-based mapping, such as a serializer configured on fields. If something does, it would need the same fix.

I'm not changing any logic. The _isChanged |= (old != value) expression and the 0 defaults stay exactly as they are, and I'm only swapping identifiers. Edge cases don't really apply. The one risk is updating some uses and missing others, and the compiler would catch that because the old name would no longer exist. A short test would lock the behaviour in place. It should check that a new instance returns 0 for both properties. It should check that setting a property to a different value sets IsChanged and reads back the same value. It should also check that setting the current value leaves IsChanged false.